The game page's code has grown hard to read in a few spots. The card-flip helpers are named with typos ("Turnd", "Tunr"), so they are hard to find by searching. The player-list auto-scroll in the next-player logic hard-codes 78 as the size of each player control, so it silently goes wrong if that control's size ever changes. The new-game splash also binds a variable that is never used. I'd like a tidy-up that fixes the names, ties the scroll step to the player control's real size, and drops the unused binding, without changing how the game plays.

Today the page has two private async helpers with misspelled names. TurndCard reveals one card: it places it in the turnedCards slot, flips it to Otocena, plays its sound and records it in turnedCardsHistory. TunrCardToState flips any number of cards to a given CardState while GameWaiting is set. Callers use these names in several places: the tap handler, the start-of-game reveal that turns all cards to Rub, the end-of-turn flip back, and ComputerPlay for both AI picks. A comment in the next-player code also refers to TurndCard. The spelling makes them easy to miss in a search and looks careless next to everything else.

The real maintenance risk is in the next-player scrolling. When it is a new player's turn, the code checks whether that player's span, taken as 78 units per control times the player index, sits fully inside the visible part of scvPlayers. It checks horizontally when labelyNahoru is set and vertically otherwise. If not, it calls ScrollToAsync to 78 * player. The 78 is a bare literal copied into six expressions, and it only matches the player control by coincidence. PlayerControl already has an AvatarLongSize value describing the long side of the control. Using that keeps the scroll arithmetic tied to the control itself. I should confirm AvatarLongSize really is the long-axis extent used for layout in both orientations, and that its value matches the current 78. If it differs, the scrolling changes slightly, though toward what the layout actually uses. The updated comment should name the constant instead of the number.

I'm renaming rather than adding wrappers with the correct names. Both methods are private, so every caller is on this page, and a compile will catch anything I miss. Keeping the old names as aliases would only keep the noise. I'll rename TurndCard to TurnCard and TunrCardToState to TurnCardToState, and update the call sites and the comment that mentions TurndCard. I'll grep for any leftover spellings in comments or strings.

In StartNewGame, the splash from ProgressSplash.Show(grdMain) is bound to a variable named splash that nothing reads. The using block is only there to dispose the splash when the try finishes. A plain using on the expression keeps the same disposal and says what is meant. The try/catch body nested under that using stays the same.

As for edge cases, the scroll conditions keep their exact shape. The span end uses player + 1, the start uses player, the comparisons stay strict, and only the unit changes. For player 0 the target is still 0. If AvatarLongSize is a property and not a constant, it must be cheap and stable, which should be checked, because this runs on every turn change. The flip and reveal logic is untouched apart from the names. Timing, GameWaiting handling and the cardTurningProcess reset in the finally block all behave as before.

For tests, a build is the main proof that the renames are complete. Beyond that, I would play a game with enough players to overflow the list, in both label orientations. The check is that the current player is scrolled into view exactly when the span leaves the viewport, and not otherwise. I'd also check that the splash still disappears after a new game starts, including when NewGame fails. A computer player's turn should still reveal two cards and hand off to the next player.